The partial-period cases in the fee test, which checks fees truncated to cents, do not check that well. The temporary-residence case gives the same cents whether the fee is truncated or rounded, so it misses a rounding bug. The household March case also uses a different household size from the full-year case. The data should be revised so that each partial-period case exposes truncation.

The full-year household case for 3 people expects 99, which works out to 33 per person per year. The partial-period expectations match that rate prorated by days. For 2 people over March (31 days) the raw fee is about 5.605, which truncates to 5.60. The temporary-residence case for 3 people from 01.03 to 10.03 gives about 2.712. That is 2.71 whether it is truncated or rounded, so it cannot tell the two apart, even though the test name promises truncation.

I am changing the household March case to 3 people so it uses the same rate as the 99 case. That gives about 8.408, which truncates to 8.40 but rounds to 8.41. I am shortening the temporary-residence stay to 01.03–07.03. Seven days gives about 1.898, which truncates to 1.89 but rounds to 1.90. Both cases now fail if rounding replaces truncation. The other cases stay as they are, and no production code needs to change.